The start-up job list in SurveyAlterJobs is filled through five partial hooks named AddCommandsA, AddCommandsB, AddCommandsC, AddPanelA and AddPanelB. The letters say nothing about what each hook registers, so finding where a given menu command or panel function is wired up means opening every file. I want each hook named for what it actually registers, with no change to which jobs are registered or in what order.

Right now the start-up method calls the five hooks one after another after the basic tools are added. Each hook is a static partial void method declared once here and implemented in its own file. Reading those files, A registers commands for the alter layers, B handles detaching town boundaries, colouring by registration state and the consistency check, C covers the batch alter operations, the first panel hook adds project jobs such as 修改项目 and 导入项目, and the second forwards to PanelB.Add for views and ranges. So I rename them AddCommandsAlterLayers, AddCommandsTownColorsAndCheck, AddCommandsBatchAndUnion, AddPanelProjects and AddPanelViewsAndRanges. I keep them as partial methods rather than merging them into one file, because the split by file is useful and only the names are the problem. The helper class PanelB and the AlterGroupLyrsA array keep their names; renaming those is a separate step.

The risk with partial void methods is that a declaration with no matching implementation compiles silently and its call is simply dropped. If I rename a declaration here but miss the implementing file, a whole group of jobs would vanish at start-up with no build error. An implementation without a declaration does fail to build, but the silent case is the one to watch, so I rename every declaration, call and implementation together and keep the call order the same. A useful test checks that the job list built at start-up has the same entries, in the same order, as before the rename.